In the head-levelling code, the tilt fade threshold is held in a local called `f`, which says nothing about its role. It sits right next to the clearly named `fadeRange`. The local should get a descriptive name so the blend formula reads on its own, and the behaviour must stay exactly the same.

The method first strips roll and pitch from `head.localRotation` and builds `levelRotation`. It then adds the absolute pitch and roll, each normalised through `Angles.FixRot180To180`, and subtracts `f` (20). It divides the result by `fadeRange` (40) and clamps it to get `tiltBlend`, which slerps between the level rotation and the actual one. Finally it reapplies `y` as the yaw. So `f` is the combined tilt at which the blend starts to move away from fully level, and `fadeRange` is the span over which it reaches full tilt. The name `f` hides that. I am renaming it to `fadeStart` so it pairs with `fadeRange`.

I am keeping it as a local rather than promoting it to a field or constant. The neighbouring `fadeRange` is also a local, and a rename is the smallest readable fix. Only the declaration and the one use in `tiltBlend` change. Values, clamping and the yaw step stay the same, so no behaviour changes. A test would at most check that a head tilted by 20 or less in total stays level and one at 60 or more keeps its full tilt.